The CustomerActivities list in CustomerInfo no longer builds. The enumerations namespace it imports is now TIMSS.Enumerations instead of CALNENIX.Enumerations. Its unbracketed references to the application object through Global.App also do not resolve. On top of that, the compiler objects to how the parameterless Add is declared against the base collection's Add. The class should compile again with its behaviour unchanged, consistent with the sibling list classes being fixed the same way.

Today this file imports CALNENIX.Enumerations. That namespace is now exposed as TIMSS.Enumerations, so any enum references depending on that import break. I swap the import and leave the rest of the file alone. The other list classes (ProductFiles, the CommunityInfo and CommitteeInfo lists) get the same swap, so I keep this one consistent with them.

Global.App is used in InitializeClass to resolve _ListType and _ItemType, and in the shared PropertyDescriptors to find the resolved CustomerActivity type. In VB, Global is a keyword meaning the root namespace, so Global.App is read as a top-level App rather than the App member of whatever object is named Global. Escaping it as [Global].App makes the compiler treat it as an ordinary identifier. The lookups themselves and the reflection with FlattenHierarchy stay exactly as they are.

The parameterless Add returning CustomerActivity is declared Overloads. It probably matches the base Add in signature and differs only in return type, which Overloads cannot express. Overrides is not an option because the return type differs. Shadows hides the base member by name and lets the typed wrapper stand; the sibling files make the same choice for their Add and Expand wrappers. The edge case is that Shadows hides every base Add by name when callers go through CustomerActivities. That still needs a look, as does the body's return of MyBase.Add() into a CustomerActivity. A test should check that Add() returns a CustomerActivity appended to the list, and that PropertyDescriptors still returns the resolved item type's descriptors.